Assigning a dynamic member that already exists on a row, for example setting Name a second time, throws ArgumentException instead of updating it. Reassignment should replace the value, as ordinary property syntax implies. Also, reading a member that holds null through GetMemberValue<int> should return 0, not fail.

TrySetMember calls DynamicContext?.Add. Dictionary.Add throws on a duplicate key, so assigning an existing member throws. The comment even documents this as intended, but it makes dyn.Name = "Bob" unusable after a TryAdd. I keep TryAdd as the call that keeps the first value, and make plain assignment overwrite. I do this by calling DynamicContext?.Remove(binder.Name) before the existing Add, so the value still goes through DynamicContextObject.CreateDynamic on the same path. An indexer assignment would also work if DynamicContext supports one. The comment needs rewriting to match.

In GetMemberValue<T>, a key that is present but maps to a null entry reaches (T)obj?.UntypedValue. For a value type like int, that unboxes null and throws instead of yielding default. The "Empty" member is probably stored that way. So I also return default when obj is null and update the summary. Tests should check that dyn.Name = "Bob" after TryAdd("Name", "Anna") reads back "Bob", and that GetMemberValue<int>("Empty") returns 0.